Bots buy a card count from a range whose bounds are reversed and whose top value is excluded, so the configured minimum and maximum are not honoured. Bots and auto-players can also process the same called balls more than once when callouts overlap. Both should follow the configuration and handle each ball once.

BuyCards calls Random.Range(maxcards, mincards). With the integer overload the upper bound is exclusive, so swapping the arguments breaks the intent. I will pass mincards as the lower bound and maxcards + 1 as the upper bound, so the count falls in the closed range from mincards to maxcards. That means maxcards itself can be bought. A test should draw many purchases and check that both ends occur and nothing falls outside them.

In OnBallCallOutWait, the loop runs from ballscalled up to numbers.Count, and ballscalled is only advanced after the loop ends. If a second callout coroutine resumes while the first is still inside its range, probably because the loop body waits, both read the same starting index and handle the same numbers twice. I will capture first and last right after the delay and set ballscalled = last before looping. Any later coroutine then starts where this one stops, and a list that grows mid-loop no longer extends this pass. PlayerAuto has the same pattern and gets the same fix. A test should fire overlapping callouts and assert that each number is marked exactly once.